In mode 8, the begin time is supposed to come from the saved bookings. The stored booking data is never loaded in that mode, so the begin time can't be derived. Separately, typing in the employee field recalculates the day's hour total in mode 8, when that total belongs to mode 18. Both modes should behave as intended.

When the activity is created, it loads the stored booking data into memory with pdabase.ErfassungsdatenLesen() only when m_iModus is 18. That is the mode that sums saved hours. Mode 8 is meant to take the begin time from the saved bookings, but it never gets that data. The TextChanged handler on editTextMA calls StundenErfassungCalcAndDisplayTagesSumme() when the mode is 8. That looks like a mix-up of the two modes: the daily sum is a mode 18 feature. So mode 18 probably never refreshes its total when the employee changes, and mode 8 runs a sum it doesn't display meaningfully.

I'll widen the load condition to cover both 8 and 18 and update the comment to say why. I'll switch the TextChanged check to 18. Reading the data once in OnCreate fits the existing pattern, so I won't load it lazily somewhere else. Whatever in mode 8 actually reads the begin time from the loaded data still needs a look, to confirm it relies on this load. A test should check that mode 8 has the booking data available, and that changing the employee text updates the day total in mode 18 but not in mode 8.